The stock screen no longer builds. Across its partial-class files, several call sites still use method names and named arguments that the current helpers do not accept. They reload products, refresh the paged grid, or write the slow-selection log with parameter names that do not match the signatures. These calls come from the filter checkbox, the filter combos, the filter reset, price-list selection, page navigation, the breakdown toggle and the delete path. The screen needs to compile again and keep its behaviour: filter changes go back to the first page, page navigation stays on the chosen page, and actions that change data reload the grid.

The product loader is now `CargarProductosAsync`. Its only optional parameters are `reloadFilterOptions` and `prioritizeGridResponse`, both defaulting to false. Several callers in this file and its sibling partials still pass arguments that the loader does not have, such as `preserveScroll`, `forceReload`, `quickSearch`, `resetPage` and `useSearch`. The paged-grid refresh has the same problem. Some callers name `RefreshPagedResults` with `resetPageIndex`, some call `this.RefreshFilterView(resetPageIndex: ...)`, and one sibling calls `RefreshFilterView(resetPage: false)`. The working call elsewhere is `RefreshPagedResults(resetPage: ...)`, so that is probably the real signature and `RefreshFilterView` probably no longer exists. The compiler will confirm both.

I will make every call match the real signatures. I won't add overloads or shims for the old names. Shims would leave two spellings of the same operation and hide which one is real. The mismatched calls also don't carry any behaviour the current methods lack.

In this file, the filter handlers all become `RefreshPagedResults(resetPage: true)`. That covers `ChkOcultarSinStock_Changed`, `FiltroCombo_Changed`, the filter reset and `FiltroListaPrecio_Click`. The intent is unchanged: a new filter must restart at the first page. In `FiltroCombo_Changed` and the reset, the `await RefreshDependentFilterOptionsAsync()` still runs before the refresh, so the list is filtered against options that match the new selection. The rows-per-page handler and the three page-navigation handlers only need the argument renamed. Rows-per-page keeps `resetPage: true`. The navigation handlers keep `false` because they set `_currentPage` themselves first.

`ChkDesglose_Changed` and the post-action reload near the end of the file passed `preserveScroll: true`. The loader has no such option, so I drop the argument and let both defaults apply. Whether scroll position actually survives these reloads depends on how the loader and renderer use `_scrollToTopOnNextRender`. Neither path sets that flag, so the position is probably kept, but I still need to check the render code. In the delete path of a sibling partial, `resetPage: true, useSearch: false` becomes an explicit `_currentPage = 1` followed by a plain `CargarProductosAsync()`. The page reset used to be a loader argument and now has to happen before the call.

The remaining breakages are in the other partials. The two import and invalidation callers that passed `forceReload: true, quickSearch: false` now pass `reloadFilterOptions: true, prioritizeGridResponse: false`. Forcing a reload there most plausibly meant refreshing the filter options too. The slow-selection log call passes `elapsedMs`, but the logger's parameter is `duracionMs`. A few `using` directives for namespaces that are probably gone or unused, such as `sistemaStock.Dialogs`, `AccesoWeb.Config` and `sistemaStock.Ventanas.Compras`, should come out so they don't block the build. I'll rely on the compiler to find any other stale call sites.

The first check is that the project builds cleanly. After that, tests should confirm five behaviours. Changing a filter or the price list from page N lands on page 1. Next, previous and direct page selection keep the chosen page. Changing rows per page returns to page 1. Deleting a product reloads from page 1. Toggling the breakdown reloads the rows without resetting the current page or the scroll position.